The AuthProgressBar form keeps the control that had focus when it lost activation in a field called `cont`. The name says nothing about its purpose. Rename it so the intent is clear to readers, as part of a wider cleanup of unclear names across the project, with no change in behaviour.

The form stores `this.ActiveControl` into `cont` in the Deactivate handler. The Activated handler later assigns it back to `this.ActiveControl`, which returns focus to the same control. The Japanese comment on the field says it is the control used to keep the progress bar visible. Nothing in the name `cont` says that, though, and it reads like an abbreviation of "content" or "container". I am renaming it to `lastActiveControl`. That matches what it holds, the control that was active when the form was last deactivated. The other renames I'm making at the same time use the same idea, for example `rewType` to `valueType` and `lpFileNmae` to `lpFileName`.

This is a pure rename of a private field, so the only references to update are in the two handlers. I leave the existing comment on the field as it is. The edge case noted in the Activated comment stays: before the first Deactivate the field is null, and that null is assigned to `ActiveControl`. No new test is needed beyond confirming the project builds. At most, a check could confirm that focus returns to the previous control after the form is deactivated and reactivated.